The search results fragment base class repeats namespace imports that the project probably supplies globally now, and its summary comment is wordier than the rest of the cleaned-up code. The file should be trimmed to match, with no change in search behaviour.

The file imports System, System.Collections.Generic and System.Threading.Tasks alongside System.Collections.ObjectModel and the Android namespaces. The same three are being dropped from many files, so they are probably now provided project-wide. I still need to confirm that global imports really cover them. If they do not, the build breaks on types such as Task or List. System.Collections.ObjectModel stays because it is probably not global and the fragment likely uses an observable collection. The Android usings also stay.

The class summary describes the submit triggers (the keyboard action or a tapped suggestion) and says the title shows DefaultTextViewTitle until a search runs. I am cutting it to one line that keeps the one contract callers rely on: every shown search list runs PerformSearch when the search box is submitted. The title behaviour is not changed, only no longer documented here. Nothing runtime changes, so the check is a clean build plus confirming that submitting a query still fills each visible result list.